When a pet is fed and more than one qualification rating goes up at once, only one of them finishes its gain animation. The others are left showing the temporary "+N" gain text and never switch to their new value, or to the "(MAX)" label in the max-quality colour when the cap is reached. Every rating that gained should settle to its correct final value and colour after the animation, just as a lone rating does today. As it stands, the feeding panel shows stale, misleading numbers whenever a feed raises several ratings.

Right now `UpdateAttr` walks the qualification ratings one by one. For each rating with a nonzero `finalAddQualification`, it sets a single group of fields: `start_time`, `isShowAddEffect`, `addNum`, `finalNum` and `finalNumber`. `OnAddQualification` polls those fields. Between 2 and 3 seconds after `start_time` it blanks `addNum` and writes the final value into `finalNum`, or the cap plus " (MAX)" in quality-5 colour if `finalNumber` reaches `QualificationHigh`. After 3 seconds it turns the effect off. The existing comment admits the weakness: each later nonzero block overwrites the earlier one.

So the cause is that the animation state holds one label pair. Whatever rating is stored last is the only one `OnAddQualification` ever finalises. Every earlier rating keeps its gain label and never gets its final number. Adding more scalar fields per rating would not scale and would repeat the same code for every attribute. I'd rather keep the existing per-block assignments as they are and have `OnAddQualification` collect what it sees into parallel lists of add labels, final labels and final numbers. Then, inside the 2–3 second window, it loops over all of them and applies the same max-or-normal rule to each. Keying on the final label with a `Contains` check stops the list from growing on every poll. This depends on `OnAddQualification` running after each block in `UpdateAttr` and before the next one overwrites the fields. The comment I'm rewriting will say so, but I still need to check the call sites to confirm it actually happens. If it only runs from a per-frame poll, earlier ratings would still be missed.

For edge cases: `start_time` is still shared, so every collected rating finalises in the same window, timed from the last rating that gained. That seems acceptable. The lists must be cleared when the effect ends after 3 seconds. They must also be cleared, along with `isShowAddEffect`, at the top of `UpdateAttr`. Otherwise a refresh for a different pet, or one with zero gains, could finalise stale labels using the new pet's `QualificationHigh`.

Within this file, the doc comment on the state fields should stop calling it "the one" animation, and the block comment inside `UpdateAttr` should describe the recording behaviour. Nothing else should need to change.

A test should feed a pet so that two or more ratings gain at once, for example max health plus one other. After the window, it should check that every gain label is empty and every final label shows its own value. A rating at or above `QualificationHigh` should read "(MAX)" in the quality-5 colour, and the others should use the quality-0 colour. It should also check that a second `UpdateAttr` call, or a switch to another pet, leaves none of the earlier labels pending.